The test session helper is too weak to express what the game tests need to check. Today a typed command counts as passing as long as its output does not mention an exception, so a command the host refuses or answers with a complaint slips through silently. Tests also cannot see what the server actually sent the client, so a win amount or a loss cannot be checked against the server's own message. Printed tickets and reports are read through a game-side property. The session should make refused commands fail, expose what the server sent, and give tests the printed text directly.

Right now the session's Do runs Host.Run, asserts the output does not contain "Exception", and returns the output. That check is loose. A command that the host rejects with some other message, such as an unknown object name, passes, and the test then goes on with the wrong state. I want Do to assert the exact answer instead, defaulting to empty, so any output at all fails unless the caller states what it expects. That also means Do no longer needs to return a string. Callers that relied on the return value need a look. The tests I'm touching only call it as a statement, or pass the expected answer.

For server traffic, I'll subscribe to SocketHandler.OnSocketResponse in the constructor, before Host.Boot, so nothing from login onward is missed. Every envelope goes into a list. Count(en) and Got(en, field) read the "en" field and the "data" field, trimming the JSON quotes. Got returns null when no envelope of that name came. I must unsubscribe in Dispose, otherwise a static event would keep old sessions alive and feed later tests' lists. An alternative would be to hook the individual game managers, but the socket event is the one place every response passes through.

Printed output I'd rather read straight from the data directory than from PrintingManager.Instance.LastPrintedFile. Printed() takes the newest file in DataDir/print by last write time and then deletes the folder. That way each call only sees what was printed since the previous one, and a test can call it once up front to clear stale prints. If the folder is missing it returns null. Two prints within one call collapse to the newest, which is fine for the tests as written.

The tests should pin down a few things. The Andar Bahar win text must equal the server's win_amount. On a loss there must be exactly one ANDAR_BAHAR_LOSS and no ANDAR_BAHAR_WIN, with the balance unchanged at 990. The report print must contain the user name and the NTP figure, and the bet ticket must show total_bet_amount. The stray System.IO usings in those test files can then go.